The SQL condition builder for tree queries names `PropertyTypeType` members in ways that differ from file to file. This file uses `EnumSingleValued`, `Bool`, `Int`, `Long`, `DateTime` and `DocumentRevision`, while related code uses `Boolean`, `EnumValue` or `Enum`. One enum is unlikely to have all of these spellings, so the code probably does not build against it. The tree query code should use the entity component's single, canonical member names. Enum-valued, boolean, integer and date conditions must keep producing the same SQL.

Today the builder checks whether the property type is `EnumSingleValued`. If it is, it emits an `Exists` subquery that matches `IEnumPropertyTypeValue.Name`, with a fallback to the default value through `PropertyTypeWhereIAmDefaultID` when the element has no property of its own. The parameter switch then handles the other types. `Bool` becomes "1" or "0". `Int` and `Long` go through `long.Parse` with the invariant culture. `DateTime` and `DocumentRevision` go through `DateTimeFilterExtensions.GetFilterDateTime`, with a null check after it. The same enum is spelled differently elsewhere in the tree query code, so the names themselves are the fault, not the logic.

I want to point every case at the `PTT_*` names and leave each branch body alone. Most mappings are direct: `PTT_ENUMPROPERTY`, `PTT_BOOLEANPROPERTY`, `PTT_INTPROPERTY` and `PTT_DATETIMEPROPERTY`. Two need a decision. `Long` becomes `PTT_NUMERICPROPERTY`, which agrees with the related code that maps that member to the `Long` kind and reads it from `ValueAsLong`. `DocumentRevision` becomes `PTT_DATEPROPERTY`, because the related code groups DATE with DATETIME as `DateTime`. I could instead add alias members to the enum so both spellings compile. I reject that, because duplicate names would keep hiding this kind of mismatch.

Some types have no case in this switch, for example `PTT_BYTEPROPERTY`, which the kind utilities map to `Integer`. What the switch's default branch does for them still needs a look. Any other place that uses the old names also has to be updated. Tests should pin down four things: an enum condition still yields the `Exists`/default-fallback fragment, "true" becomes "1", integer and numeric parameters parse the same way under a non-invariant culture, and date and datetime parameters both pass through `GetFilterDateTime` with the null branch hit on bad input.